When a match ends, the player gets no score screen and no reward. The game goes straight back to the menu. Quitting always reports just the letter score, with no reward and no tier. Bear modifiers that added points are never credited or shown.

Matches that define reward thresholds, such as chapter matches, should award the highest tier the player's total reaches. That total is letter score plus bears score. The end of play should show a score screen with the breakdown, including each bear's contribution. Completing the match should then pass that total, reward and tier on to the game.

Right now the match tracks words, the longest word and a letter score. QuitMatch hands AlphaGame.CompleteMatch only letterScore, with a null reward and MatchRewardTier.None. There is no finishing step between Playing and completion. Whatever the bears add is not recorded anywhere, so the score screen has nothing to show and the reward system is never consulted. AlphaMatchDefinition now carries an ascending Rewards array of thresholds, so the match has what it needs to decide a reward.

I'll add a FinishMatch(int bearsScore) entry point. If the state is not Playing it does nothing, which guards against a double finish. Otherwise it moves to State.Finishing, stores the bears score and fires OnPreFinishMatch. Then it picks the reward with Array.FindLast over the thresholds where Score <= letterScore + bearsScore. Because the array is ascending, the last match is the highest tier reached. An empty array gives null, which maps to a null reward and MatchRewardTier.None, and that covers offline matches with no rewards. The reward and tier are kept on the match so QuitMatch can report the combined total along with them, not just the letter score.

Per-bear credit goes through AddBearContribution(modifierName, points). It accumulates into a dictionary keyed by modifier name, so repeated calls for the same bear add up. The score screen can then show a row per bear, with the display name looked up through FindLevelledModifierNamed. StartMatch has to reset all of this: bearsScore, the contributions dictionary, reward and rewardTier. Otherwise a second match would show the previous match's bears or reward. The dictionary should also be persisted under its own key next to letterScore, so a restored match keeps its bear breakdown.

The screen itself I'd rather drive from the match than have the UI poll state. A public scoreScreen reference, wired up in scene setup, lets FinishMatch start ScoreUI.RefreshText as a coroutine. It passes the reward, letter score, bears score, contributions and tier. RewardBarController computes its own reached tier for the animation. The match's decision is the one that gets passed to CompleteMatch, so both use the same <= comparison on the same total to stay consistent.

Tests should pin down a few outcomes. A chapter match with letter points plus a bears score of 15 must show the right total text and the bear rows in insertion order. An offline match with no thresholds must show a plain total, hide the reward bar, and return to Idle on continue. Each match kind must lead to its own reward screen. A follow-up match without bears must not show stale rows or the high-score marker.